The table definitions no longer match the current ColumnType API. The Lokalizacja definition still flags its key with an identity option and uses SQL Server–specific NVarChar/NVarCharMax types. It needs to be brought onto the same vocabulary the other migrated definitions use, so that all definitions describe columns consistently and keep compiling as the shared column model moves on.

Today Lokalizacja builds its StructureColumns with ID_LOKALIZACJA marked isIdentity plus isPrimaryKey. Its LOKALIZACJA column uses NVarChar with length 30, and OPIS uses NVarCharMax. Definitions like Magazyn, KodKreskowy and the example Adresy are moving to a smaller set: Varchar, Numeric, Decimal, TinyInt and Bit, with isAutoIncrement for generated keys. So I rename isIdentity to isAutoIncrement on the key and fold both string columns into Varchar. LOKALIZACJA keeps length 30 and stays nullable. OPIS becomes Varchar with no length, matching how Magazyn treats its former max-length columns. ID_MAGAZYNU and NR with its "0" default stay as they are.

One semantic point: the key is Varchar and also auto-increment. That was already true with isIdentity, and I keep the combination rather than change the key type here. Whether the DDL generator accepts auto-increment on a varchar still needs a look. Dropping the N-types means Unicode handling now depends on how the generator maps Varchar. A test should pin down the generated DDL for this table: column order, OPIS getting an unbounded type, length 30, and the key marked primary and auto-generated.